When the session list is re-read, the Open Session window reapplies the last search. The search box, however, is cleared. The list then shows a filtered subset while the box looks empty, which confuses users. After a refresh, the full unfiltered list should appear, matching the empty search box.

Right now OpenSessionData remembers the most recent query in lastSearch whenever FilterList runs. UpdateLists, which runs after the sessions are read again, calls FilterList with that stored value. The window's search box is emptied on a refresh, so the data side and the GUI side disagree. The user sees a blank search field but a list that is still filtered by an old query. One fix would be to push lastSearch back into the GUI's text field. But a reload is meant to reset the view, and keeping two copies of the query invites this same drift again. So I'm dropping lastSearch entirely and having UpdateLists filter with string.Empty. The comment will say that the box is cleared.

The part of OpenSessionGUI that holds the search text probably needs to clear its field when the list is reloaded, if it doesn't already. I still need to check that, so the empty box and the empty filter really match. With an empty string, FilterList's split yields no words, and that should show every session. I should confirm that a zero-word search does include all items. A test should refresh after a non-empty search and check that sessionsListToDisplay contains every session.